When the pattern generator editor runs under Mono, the data grid collapses to a near-empty width, showing only the row header and border. It should size itself to fit its visible columns, as it does on .NET. The package grid elsewhere in the editor has the same problem.

ResizeDataGridView sets dataGridView.Width to Columns.GetColumnsWidth(DataGridViewElementStates.Visible) plus RowHeadersWidth plus 2 pixels of border. On Mono, DataGridViewColumnCollection.GetColumnsWidth always returns 0, so the width becomes just the row header plus 2 and the columns are hidden. I'll sum the widths myself: cast Columns to DataGridViewColumn, keep those with Visible set, and add up Width. That needs System.Linq, which the file doesn't import yet. Leaving out the hidden columns matches the Visible filter the old call used, so the result on .NET should stay the same. I'll add a comment saying why, so nobody switches back to the built-in call.

The package grid's ResizeDataGridView has the identical expression and gets the same fix. A test should check that, with known column widths and one hidden column, the grid width equals the visible widths plus RowHeadersWidth plus 2. It should pass under Mono.